The view models handle change notification in different ways. In the simulator view model, every backing field sits in a dense block at the top of the class, often several fields declared on one line. Each property is squeezed onto a single line, so it is hard to see which field belongs to which property, which notifications a setter raises, or to review edits one property at a time. The sibling view models are moving to one per-property notifying layout. This one should match it, and its runtime behaviour must stay exactly the same.

Right now the simulator view model declares `_question`, `_correctAnswer`, `_givenAnswer`, a line of booleans (`_isLoadingSimulator = true`, `_isWrong`, `_hasAnswerInfo`, `_isExam`, `_isRefreshing`, `_isSubtitled`), the two question counters, `_questionProgress`, and the title and subtitle strings, all together near the top. The public properties come further down, each on one line with an expression-bodied getter and a setter that assigns the field and then calls `OnPropertyChanged`. `QuestionNumber` and `NumberOfQuestions` also raise `ProgressInfo`, because that string is computed from both. `IsExam` already uses a multi-line property, but its field lives in the shared block far away from it.

This is a readability and consistency problem, not a functional one. The other view models are being reworked into the same shape: one private field declared directly above its notifying property, and a getter and setter body spread over several lines. This file should read the same way, so that a reviewer sees one field and one property per edit and can tell at a glance which notifications fire. Cramming several unrelated fields into one declaration also hides the initializer on `_isLoadingSimulator`, so I want every field on its own line next to the property it serves.

An obvious alternative is a generic `SetProperty(ref field, value)` helper in `BaseViewModel`. Whether such a helper exists, and what it does, still needs a look. Helpers like this usually skip the notification when the value has not changed, and that would be a behaviour change: today every setter raises `PropertyChanged` on every assignment, even an identical one. Some views may depend on that, for example setting `IsRefreshing` to false twice in a row. I'll keep explicit assignment followed by explicit `OnPropertyChanged(nameof(...))` calls. That matches the pattern used in the sibling files and leaves the notification order untouched.

There are a few details to protect. `_isLoadingSimulator` must keep its `true` initializer, or the loading indicator would start hidden. The `ProgressInfo` notifications must stay in both counter setters, after the property's own notification. `_isExam` should move down next to `IsExam`, after the explanatory comment about exams running on a timer, and I'm not touching the body of `IsExam` itself. Only `_question` through `_questionSubtitle` and `_isExam` move. `_simulatorService` and `_previousScore` stay where they are, since they are not property backers. Accessibility stays as it is: these setters are already public, so nothing that writes to them from outside is affected. `ImageAspect` and `ProgressInfo` remain computed, read-only properties.

In the other view models the change is larger. Auto-properties with private setters never raised notifications there, so ExamDetailsViewModel relied on a blanket `OnPropertyChanged(string.Empty)` in its `finally` block. That now goes away, because each setter notifies for itself and derived flags such as `HasNoHistory` are raised from the setters they depend on. In this file nothing like that is needed, because the notifications were already per-property.

A test should subscribe to `PropertyChanged` and assert the exact sequence of names. Setting `QuestionNumber` should produce `QuestionNumber` then `ProgressInfo`, and the same for `NumberOfQuestions`. Each plain property should raise only its own name, including when it is assigned the value it already holds. A freshly constructed view model should report `IsLoadingSimulator` as true, and `ProgressInfo` should format as number slash total.